The Covermat model no longer builds. The angle conversion properties still switch on `AngleUnitId.Degrees` and `AngleUnitId.Radians`, but the shared geometry enum now uses the names `dd` and `rad`. The conversions should compile again and behave as they did before.

The two properties in this model read `ParentProject.UnitSettings.AngleUnitId`. The first returns the stored `Angle` in degrees and the second returns it in radians. Each converts with `RightAngledTriangle.RadiansToDegrees` or `DegreesToRadians`, and each throws `InvalidOperationException` for any other unit. The case labels still use `Degrees` and `Radians`. The `AngleUnitId` enum is now referenced as `dd` and `rad`: the angle unit list registers those two ids, and `CMatUnitSettings` defaults to `AngleUnitId.dd`. So the old labels probably no longer resolve. I rename the labels only. The conversion logic and the default branch stay as they are.

The numeric values behind `dd` and `rad` still need a look. `AngleUnitId` is persisted as an Int column, so the renamed members should keep their old positions. Otherwise, stored projects would map to the wrong unit. Other code that still uses the old member names needs a search. A test should check, for each unit setting, that both properties give the same angle, for example 180 degrees and π radians.